When a tenant is moved out and set to Inactive, the unit they leave keeps showing its old status in the unit tree. It still looks occupied. It should show as Vacant, so the property's units reflect who actually lives there.

Today the move-out save writes the kept deposit and fee values and the chosen `Status` back onto the current tenant row. It then ends the edit and updates the Tenant table, but it never touches the Unit record. The move-in side is gaining an update that sets the unit's Status to 1 (Occupied) when someone moves in. Without a matching step here, a unit would stay Occupied forever after its tenant leaves. I'll only act when `keep(4)` is 4, the Inactive index in the status list. Other status changes leave the unit alone.

The move-in form has a Unit binding source, but this form probably doesn't. So I'll open the database through DAO, find the Unit row by the tenant's `Unit_ID`, and set Status to 3 (Vacant). If no single row matches, I do nothing, and I close the recordset and database either way. A test should move a tenant out as Inactive and then check that the unit's Status is 3. It should also check that a non-Inactive status leaves the unit unchanged.